When interop message assemblies are generated from a source assembly, the source's AssemblyKeyFileAttribute value is lost on the usual attribute-copy path. The generated assembly should pick up the same key file as its source, and the rest of generation should receive that value instead of an empty or missing one.

CopyAssemblyAttributes walks the source assembly's CustomAttributeData. It copies every attribute except CommandClassAttribute and is meant to return the key file value. The only place it looks for that value is the named arguments. AssemblyKeyFileAttribute takes the key file as a constructor argument, so the value is never found there and the method probably always returns null. The caller makes this moot anyway: it calls CopyAssemblyAttributes and ignores the result, so ss is never set on this path. The catch path, which copies by type, is the only way ss could get a value, and I still need to check whether that path sets it.

The fix has two parts. Inside the method, once the constructor arguments are in fps, I check whether cad.Constructor.DeclaringType is AssemblyKeyFileAttribute and, if so, take fps[0] as the string. Matching on the constructor's declaring type is more reliable than matching on a name among named arguments. In the caller, I assign the result to ss and coalesce null to "", so a source with no key file still leaves ss as an empty string rather than null. That is probably what the later code expects.

One edge case is a null constructor argument. Calling ToString on it would throw, and the exception would send the caller into the type-based fallback. A test should cover a source assembly that has a key file attribute, where ss should equal the key file path, and one without, where ss should be "".